The PhysioNet download test in FileLoadTests starts the stub physionet.py server and points http_proxy at it on port 8766. That port should be 8765, so the test uses the port expected for this stub and runs reliably.

The test records a fake mitdb record "101" under a temporary server directory. It then launches the stubs/physionet/physionet.py script with python3 and "--port 8766", and sets the http_proxy environment variable to the loopback address on port 8766. After that it opens the ECG file-load dialog and selects the first PhysioNet database. The port is typed as a literal in two places: the process arguments and the proxy URL. Changing it to 8765 means changing both together, or the app's HTTP traffic will go to a port where nothing is listening.

Other tests or stub defaults probably use 8765 as well, and I still need to check that. I could pull the number into a shared constant, but that is a bigger change than this fix calls for. So I'm keeping the literals and editing both of them consistently. The test should still show that the dialog lists the stubbed databases through the proxy.